Delivery note types and the delivery direction go by several names across the app, such as SiloCube versus SiloNote for silo notes. I want one consistent set of enum names so the service builds against it and silo notes still get their silo-specific time handling.

The service checks `NoteType` against `DeliveryNoteType.SiloCube` in two places. One swaps the DTO for `SiloNote.ToDateTimeOffsetDto` and the other copies `ConstructionSiteIdleTime`. For township returns it also compares `DeliveryDirection` to `ConcreteDeliveryDirection.TruckPump`. The enums are being cut down to one name per kind. The model now tags silo notes with the single silo member, and the direction type loses its "Concrete" prefix. So these references have to follow, or they either fail to compile or stop matching the notes the model builds. I prefer renaming the references over keeping old aliases.

The existing risk that `ut` is null before these branches is a separate matter, and I leave it for now. The "Silo-cube" comment wording is probably stale too. Tests should check that a silo note built by the model gets its offsets from `SiloNote` and has its idle time set. They should also check that a township-returns note with direction TruckPump takes `DeliveryQuantity` from its delivery note.